The monthly payroll list report fails when it is run with the option to hide zero columns and the allowance section includes an allowance type that has no recorded amount for some employee-month. The report should not error in that case. Pairs with no recorded amount should be treated as zero, so with hiding on they are dropped, and with hiding off they still appear as empty rows. The deductions section of the same report has the same weakness and should behave the same way, because users rely on this filter for sparse payroll data.

The allowance section cross-joins every employee pay month with every allowance type from `ST.GetAllowances`. It then group-joins the result against `VariableAllowancesDetails` on employee number, pay month and allowance code, and flattens the groups with `DefaultIfEmpty`. For a pair with no recorded allowance, `MonthlyAllowance` is therefore Nothing. The `Where` clause reads `MonthlyAllowance.TotalAmount` whenever `HideZeroColumns` is true. As far as I can tell, this runs as an in-memory LINQ query, so touching a member of a Nothing element probably throws. I expect that is the failure users hit. When `HideZeroColumns` is false, the `If` short-circuits to False and the member is never read, which explains why only the hiding option breaks.

The fix is to guard the read with `MonthlyAllowance IsNot Nothing AndAlso`, so a missing row counts as zero and is hidden when hiding is on. I am not going to rewrite the `DefaultIfEmpty` with a default object, because the select and the rest of the clause depend on the current shape. A null check keeps the existing truth table intact. I also want to materialise both `ST.GetAllowances(...)` and `GetMonthlyPayrollAllowances(...)` with `ToList()`. That way the join runs against concrete in-memory collections, the null semantics are predictable, and the sources are not re-enumerated across the cross join.

The deductions half of the report has the same pattern: `MonthlyDeduction.TotalAmount.HasValue` is read on a possibly Nothing group element. It needs the same guard, and `Deductions` and `_MonthlyPayrollDeduction` need the same `ToList()`. A test should run the report with `HideZeroColumns` both on and off, using an employee-month that has some allowance types without detail rows. With hiding on, it should check that no exception occurs and that missing or zero rows are excluded. With hiding off, it should check that the row count still equals pay months times types before the other filters apply. It should also check that `HideZeroRecords` and the `AllowanceType` filters are unchanged.